In mazeData, drawMazeStart paints a cell red, the finish colour, and drawMazeFinish paints it blue, the start colour. Every caller has to pass the finish coordinates to the "start" method and the reverse, which is confusing. The names should match what each method draws.

Today drawMazeStart(fx, fy) fills the cell red and drawMazeFinish(sx, sy) fills it blue. Red is the finish colour and blue the start colour, as the help and the editor tools show them. The doc comment admits this, and callers work around it. The editor's generate and redraw paths and the game's setup and restart paths all call drawMazeStart with fx, fy and drawMazeFinish with sx, sy, and the game even carries a comment about the swapped pairs. Nothing is drawn wrongly on screen. The fault is only in the names, so anyone who calls a method by what its name says gets the colours backwards.

I swap the method names and keep the bodies: the red fill plus the FloodFill refill from (0,0) becomes drawMazeFinish(fx, fy), and the blue one becomes drawMazeStart(sx, sy). That keeps each colour and each parameter name together, and since the parameter names still shadow the static fields, the comment notes that. Swapping colours inside the bodies instead would leave the parameter names mismatched. Every call site changes in the same step, in the editor and in gameLogic. If I miss one, it still compiles, because both methods take two ints, and it would quietly draw the wrong colour. So I probably need to search the whole project for both names, not only the files I already know about. A check should confirm that the start cell renders blue at sx, sy and the finish red at fx, fy, after generating and after restarting.